When a sync hides a person on the site, the phone deletes that person locally at once, even if their clock-in/out logs are still waiting to upload. The deletion should wait until all of that person's logs have reached the server, so that no punches are lost.

Today the person-sync path looks up the local Person by id. When the server says that person should go away, it deletes the record as soon as it exists locally. It never checks whether LogEvent rows for that person are still pending, meaning not yet OnServer. The upload probably needs the person's data, EmployeeIdentifier for example, to build the outgoing JSON. So deleting the person first can drop or corrupt those logs. My fix is to add a second condition before the delete: there must be no LogEvent for exist.Id with OnServer false. If one exists, the person stays, and a later sync removes them once the logs are uploaded. I prefer this to reordering the sync, because the guard keeps the rule local to the delete and does not depend on upload timing.

The test inserts ten earlier logs for person 1. It then has Bob, who is hidden on the site, punch in by NFC 5678. It waits for PendingLogs to show 1 and triggers a sync by tapping EnterPin and going back. It then checks three things. PendingLogs drops to 0. Employees ends at 1, so Bob is gone after his upload. The last uploaded JSON contains EmployeeIdentifier 5678.